The config-sync code hardcodes its version string as "0.1.3" and the network section name as "9 - Rede". Both can drift from the plugin's real version and from the section name used in the config definitions. Version checks between client and server should follow the actual plugin version, and the network section should reliably stay unsynced.

Today the sync class compares a private Versao of "0.1.3" that nothing ties to the plugin's declared version. A release that bumps Plugin.PluginVersion but forgets this file would have peers report a stale version. The network section is also matched by the literal "9 - Rede" in two places: on send, when leaves are collected into the package, and on receipt, when incoming entries are skipped. If that section is ever renamed where the config is bound, both filters silently stop excluding it. One side would then start imposing its network settings on the other.

I want Versao to come from Plugin.PluginVersion, which is already used elsewhere. It has to stay a compile-time constant for the const field to work. I'll compare against a single section-name constant on Cfg, and the config binding should use that same constant, which I still need to check. The same cleanup is happening for RPC names and customData keys. A test should confirm that the advertised version equals the plugin version and that no network-section key is sent or applied.